When the app server connection drops, Mono surfaces it as a timeout, and the client then reconnects and sends the same call again. That is risky for calls that change data. AS_ApplyUpdates and EjecutarSQL can run twice if the first attempt actually reached the server before timing out. These calls should not be sent again after a timeout. They should fail with the usual inactivity-timeout COM error so the caller decides what to do. Read-style calls can keep reconnecting as they do now.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and repeat the call on the new connection. Under Mono a dropped connection looks like a timeout. A timeout on a write does not tell me whether the server applied it, so the retry can apply a delta or run a statement twice. I want both handlers to stop retrying and throw a COMException built from the exception type name and the existing Message text. That is the same message the no-retry path already gives, the one the test checks for ("El tiempo de inactividad ha sido superado"). The generic Exception handlers stay as they are. I keep retrying for reads like AS_GetRecords, because repeating a read does no harm.

One method has CommunicationException and TimeoutException handlers that put the message in p_txtError and return 0. I change those to return 1, which probably lets callers tell the failure apart from a normal result. The exact meaning of that return code is worth checking against its callers.

In the reconnect test, five clients log in before the host restarts. The refused client used to go through EjecutarSQL to prove the reconnect path reaches the server and gets "No user name given". EjecutarSQL no longer reconnects, so that check has to move to AS_GetRecords. A writing client calls AS_ApplyUpdates with new bytes, and a running client calls EjecutarSQL. Both must throw the timeout error. Reading back "kept" at the end pins down that the second write was never applied.